In the caller-ID device controller, some variable names are too short to tell what they hold. The field `di` receives the DLL info string from `CIDR_GetInfo`, and the local `mm` in `AddToBuffer` holds the message cast to `OjeSegalMessage`. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The private field `di` is only an out-target for `CIDR.CIDR_GetInfo`. It is filled in the validation path, which throws "Error POS_CIDR.dll not found" when the call fails, and again in `Open`. The name says nothing, but the call and the error message show it is the DLL's info string, so `dllInfo` fits. In `AddToBuffer`, `mm` is just the `ICidrMessage` cast to `OjeSegalMessage` before `LineHRN` and `Msg` are passed to `OnBufferCompleted`. Naming it after its type, `ojeSegalMessage`, makes that cast readable. I'm leaving `lines` alone because it already says what it counts.

This is a pure rename, so I keep the field private, unchanged in type, and I don't touch the static `callback_pin` or any logic. Because the field is private, I only expect references inside this class. Every use of `di` must be updated, including any outside these spots, and the build will catch any I miss. No new tests are needed. The existing behaviour of `Open`, validation, and `AddToBuffer` forwarding should stay the same and still pass.